In the editor's mouse-down handling, the local flag that records whether a click landed inside the current selection has an unclear name with a stray numeric suffix. It should get a descriptive name so the click-in-selection logic is easier to read and maintain. Behaviour must not change.

Inside the branch taken when the click is in the text or the margin, a boolean starts as false. If the selection is not empty, it takes the result of PointBelongsToSelection(ptMouse). It is then read twice. First, when it is false and the click is in the text, the code starts or extends a new selection. Otherwise, on a left click inside the selection, it sets m_bClickedInSelection and stores m_pointClickPosition so the selection is not reset right away. The current name, bBelongsToSelectedText1, has a trailing "1" that suggests a sibling variable or a leftover, which makes the code harder to follow.

I am renaming it to bStillBelongsToSelectedText. The name says the point is still inside the existing selection, which is what protects that selection from being cleared. This is a rename only. The initial value, the emptiness guard, the non-short-circuit & with clickInText, and both branches stay exactly as they are. The variable is local, so no other code is affected. A test should confirm that left-clicking inside a selection still keeps it, and that clicking outside it still starts a new one.